The channel mode enum used by the reference, rate and stock nodes' label-change handlers is still referenced through the namespace `a`. Those handlers should refer to it under `Channels` instead. Renaming or refreshing labels must keep refreshing the property sheet only for the label channel.

ReflectionNode's ReferenceLabelChanging and ReferenceLabelChanged take a global::a.ChannelMode member. They raise OnPropertySheetChanging or OnPropertySheetChanged only when that member equals ChannelMode.h. All other channel modes are ignored. The enum now belongs under the Channels namespace, so these fully qualified references need to follow it. I keep the global:: qualification instead of adding a using directive. It avoids ambiguity with other `a` members and matches how these handlers are already written. The handler signatures probably have to line up with the delegate type on Switching.IChannelSource, so that delegate presumably moves to the Channels type as well. That still needs a look.

The same edit applies to the matching handlers in StockNode and RateNode. A file that imports namespaces also gains using Channels. Other spots that name the enum through `a` probably need updating too and should be searched for. The only behaviour change a test should allow is none. A label change on ChannelMode.h should still fire both sheet events. Changes on any other mode should fire neither.